When an HTML job map is generated, the cell map images are copied only from the user template folder for the robot's HTML templates. Images that ship in the system template folder never reach the output. Generated pages should get the system images too, and user images should still take priority.

Right now HtmCopyCellMapImages builds one source path from GenHtml.HtmTemplatesDirUser plus m_Jobmap.Robot.HtmlTemplates and "Images\". It copies that folder into the target's Images folder with CopyDirectory, with overwrite on. Anything only under GenHtml.HtmTemplatesDirSystem is never copied, so pages that reference system images end up with broken pictures. I'll build a matching system source path the same way and copy it first, then copy the user folder over it. Because overwrite is true, user files with the same name win. That layering fits how user templates override system ones.

The system folder may not exist for every template set, so I'll guard that copy with Directory.Exists. Otherwise CopyDirectory would throw, the existing catch would swallow it, and the user copy would be skipped too. A test should cover three cases: images only in the system folder, images only in the user folder, and a name clash where the user file ends up in the target.